Ticking and unticking the application for printing leaves the document requests in a bad state. The check for an existing application request does not recognise one that is already there. The attachment notices that go with the application are appended on every tick, even on untick, so repeated toggling piles up duplicates and unticking never removes them. What is wanted is that ticking adds the notices once, unticking removes them, and an existing application request is found reliably. Without this, the printed output gets duplicate or stale attachment pages.

The lookup for an existing application request compares `dok.ProduktID` with `vkpAngebot.ID`. That is the offer's own ID, not the ID of the product it holds. The other place that builds requests for this application works from `vkpAntrag.Produkt.FirstOrDefault()`, so the stored `ProduktID` is probably the product's ID and the comparison never matches. I'll take the first product of the offer through a null-conditional and compare against that product's ID. A missing offer or missing product then gives no match instead of an exception. The comparison of only the first `ArtID` and `DokumentID` entry stays as it is; I'm not changing it here.

In the attachment loop from `GetAlleBenoetigtenAnlagenZumAntrag`, every notice is added with `seite_23_Druckausgabe_ohne_Anrede` regardless of `drucken`, and nothing ever removes them. For each notice I'll first search `Daten.Dokumentanforderung` for a request with the same product ID, that art ID, and a `DokumentID` equal to the notice's `DruckstueckNummer`. If one exists and `drucken` is false, I remove it. If one exists, or if `drucken` is false, I skip adding. So a notice is added only when it is missing and printing is ticked. This mirrors the find, remove or add pattern the application request already uses, rather than clearing all requests of that art ID, which could hit unrelated notices.

Edge cases: if the application has no product, the search finds nothing and a tick still adds as before. Only the first match is removed, so duplicates left over from earlier toggling may need more than one untick. A test should tick twice and expect exactly one notice per attachment. After that, an untick should leave none. It should also confirm that an existing application request is found when its `ProduktID` is the offer's first product ID.